The XML import/export helper does not round-trip ordinary objects. Enum properties are not written as plain values, and nullable properties read back as null. If no element name is passed, the export has no usable root name. Get-only properties that appear in the XML cause trouble on import. Objects that have enum, nullable or read-only members should export and import back to the same values. When no name is given, the root element should default to something sensible.

Today ConvertiValore handles a fixed set of concrete types, such as DateTimeOffset through TryParse, and otherwise returns null. An enum-typed or Nullable<T> property therefore comes back null on import, even when the XML holds a valid value. On export, GeneraXmlRicorsivo treats only primitives, strings and decimal as leaf values. An enum is not IsPrimitive, so it probably falls into the complex-object path and is not written as a simple text value. I'll add IsEnum to the leaf check so it goes through CreaXElement like any scalar. In ConvertiValore I'll parse enums with Enum.Parse. For Nullable.GetUnderlyingType I'll recurse on the underlying type, which also covers nullable enums and nullable dates without repeating each branch. Enum.Parse throws on an unknown name, unlike the TryParse style used for dates. That inconsistency is worth noting, and an empty element on a nullable enum should be checked.

On import, a property that has a matching child element but no setter probably fails when the value is assigned. Since export writes get-only properties, I'll skip them on read by checking CanWrite. When pElementName is null, I'll name the root after pObject.GetType().Name. This gives generic types odd names, but it is predictable. Tests should round-trip an object with an enum, a nullable enum, a nullable int and a get-only property. They should also export with no name and assert the root element's name.